Two chat problems need fixing. A muted player who sends a chat line gets no feedback: the line quietly goes nowhere and nothing says when the mute ends. The player should instead see a tip that gives the date and time the mute is lifted. Also, the chat panel's mail tab does not fill in when it is opened. It should list the player's mails, one icon per mail, with the "no mail" placeholder hidden. Both should be covered by automated tests that drive the real chat window the way a player would.

The client side is taken care of elsewhere. `ChatUIMain` now listens for "chat_silence" and shows a tip built from language tip 71 with the mute end's year, month, day, hour and minute. Opening the mail tab now calls `_mailUI.OpenWindow()` and also requests the mail list (proto 663). `MailProtoHandler` raises "mail_change" when the list arrives, which fills the page. What is left is for `ChatMailTests` to pin both behaviours through the same click/type/submit commands a player would use.

The only mail in the tests today is set up inline in the test that claims the coins and diamonds. It adds mail 901 from "System" with two attachments, type 11 worth 500 and type 1 worth 20, but only if a mail with that id is not already there. The player file is shared across tests, so that existence check is what keeps the mail from being duplicated. The new mail-tab test needs the same mail, and it cannot rely on the other test having run first. So I am moving the block into a static `addMail(PlayerFile)` helper that keeps the guard, and both tests will call it. Copying the block would let the two drift apart, and it would risk two 901 entries if one copy lost its check.

Both new tests begin the same way: go to the main screen, click `btn0` on the main UI to open the chat, then click a tab under `chatObj/tabs`. I am putting that in `openChatTab(int)`, which returns the chat window's path so the tests can address the input and the close button.

For the mute test I open tab 1, set `silenceEnd` to 1900000000, then type "Hold fire" into `chatObj/bottom/input` and submit it. The fake server probably refuses the line while the mute is in the future, and that refusal leads to "chat_silence". I will assert that the screen text gains a tip starting with "Muted until 2030-3-". I am checking only the year and month because the day, hour and minute depend on the time zone the date is converted in, and that would make the test fragile. Afterwards I must put `silenceEnd` back to 0, or every later chat test would run muted. Then I close the chat.

For the mail test I call `addMail` and open tab 4. Then I wait, for up to 300 frames, until four things hold: `chatObj/mailObj/mailView/mailGrid` has one child per mail in `p.mails`, a child named `icon100` exists, a `MailUI` can be found, and that `MailUI` is active. Why the entry is named `icon100` is unclear to me, but it is what the grid produces, so I am asserting on the name as it stands. The `MailUI` becomes active because the list handler always loads the mail window, even when the list is empty. I will also assert that `mailView/isNull` is inactive. To clean up, I close the `MailUI` through its `closeBtn`, close the chat, and wait until both the mail UI and `chatObj` are inactive, so the next test starts from a clean screen.

There is an edge case in the other changed files. A mail detail may arrive with no attachments, and `ChatMailUI` indexed `mailData.others.Length` without checking for null, so it now guards against that. The new "mail_detial_change" event is raised alongside "mail_read". Neither test drives an attachment-less detail yet. That probably deserves its own test later, but these two cover the problem as reported.